The Eclipse Temple final boss and the evolving-dungeon creatures run on tuning numbers written inline inside the attack-selection and windup logic. These include the ring-attack range, dash lead and distance, dash speed and duration, telegraph lengths, and how often mages, hunters and spitters use their signature skills. Some of the same numbers appear again in the movement and hazard code. Designers cannot retune the boss or creature cadences without hunting through simulation code, and copies can drift apart. I want these values tuned from one central place, with current gameplay unchanged.

Today the attack-planning code for the final target boss hard-codes its numbers. It switches a pending ring attack to meteor rain when the target is more than 270 units away. It predicts the dash target from the target's velocity times 0.8, capped at 280 units. It sizes the dash from the creature's speed times 4.1 for rage or 3 for normal, over 60 or 30 ticks divided by 60. The windup switch returns 66 ticks for the rage dash, 30 for blink, and 42 for the group of flame barrage, burning ground, meteor rain, ring, pull, dash and nova barrage. The signature selection for regular creatures is built the same way. Mages call SignatureDue(4), hunters' SwiftGuard uses 4, spitters' ground burst uses 3, and SignatureCadence floors the shifted cadence at 2.

The problem is duplication rather than a wrong value. The 4.1 and 3.0 dash multipliers also appear where the boss actually moves during the dash. If someone changes one copy and not the other, the planned BossDashDistance no longer matches how far the boss travels at that speed. The recovery ticks, blink landing distance and meteor count are also scattered across sibling partial files. So I am moving the boss numbers into EclipseTempleBossConfig: RingRadius, DashLeadSeconds, DashMaxLeadDistance, the two speed multipliers, the two duration values, RageTelegraphTicks, BlinkWindupTicks and MinimumTelegraphTicks. The creature cadences go into EvolvingDungeonCatalog as MageFieldCadence, SwiftGuardCadence, SpitterBurstCadence and MinSpecialSkillCadence. The sibling files switch to the same names, so each number has one owner.

I considered a data-driven table keyed by archetype or pending attack. I chose plain named constants because the selection logic already branches per archetype with extra conditions, like GuardEndsAtTick and the stage modifier flags. A lookup table would hide those conditions or need its own special cases. Constants keep the switch readable and still give designers one place to edit. I am not converting everything. The minimum dash distances of 600 and 140, the 60-unit clamp offset, the 21f walkable search radius, the per-tick 60f divisor, and the non-boss windups (SwiftGuard 30, BruteGrapple 40, BossRingSlam 54) stay literal. Those belong to other tuning owners or are unit conversions, and widening the scope risks accidental changes.

Types are the main edge case. WindupTicksFor returns uint, and the old duration ternary mixed 60u and 30u. So the telegraph and duration constants should be uint so the switch arms and ternaries still unify without casts. MinSpecialSkillCadence has to be uint for Math.Max against authoredCadence minus SignatureCadenceShift. The ternary's fallback branch needs the same type too. The float constants must stay float so the multiplication with Definition.Speed keeps its current precision. Every constant must equal the literal it replaces: 270, 0.8, 280, 4.1, 3, 60, 30, 66, 30, 42, 4, 4, 3 and 2. Otherwise this refactor quietly rebalances the boss.

Other places probably reuse these numbers: the dash movement speed, boss recovery ticks, blink landing and cooldown, health orb values, and the meteor layout. They are being pointed at the same config at the same time, and I'd still grep for stray 4.1f, 270f or cadence literals afterward. The ThresholdWarden dash values get their own config, so the boss constants aren't abused for it.

A test should pin behavior, not just compile. It should assert the config constants equal the previous values. It should check that a boss with a pending ring attack switches to meteor rain just past RingRadius but not at exactly that distance, since the comparison is strictly greater. It should confirm a rage dash plans its distance with the same multiplier used in movement. And it should check that WindupTicksFor returns the configured telegraph for each grouped boss attack. A cadence test should show SignatureCadence never drops below the minimum when the shift exceeds the authored cadence.